The Protection struct exposes its permission array under the misspelled name Permissons, and comments repeat the typo. Callers must type the wrong spelling, which is confusing and hard to search. The public property and its references should be spelled Permissions.

Protection is a struct holding Hash, Salt, Algorithm and Rounds plus a settable Permission array exposed as Permissons. The constructor assigns it null because a struct constructor has to set every auto-property. Equals compares only the four credential values and ignores the array. The only trouble is the spelling. It appears in the property, the constructor assignment, the header comment, and the doc comment on the Permission enum.

I plan to rename the property rather than add a correctly spelled alias next to it. A second accessor on a struct would only add noise. Since nothing defines a permission yet and the value stays null, there is probably little code that depends on the old name, but every caller and any serialized form keyed on the property name still needs a look. The rename breaks source compatibility for outside users. Behaviour does not change: the constructor still sets the array to null and Equals still skips it. A test should reference Permissions by name, confirm it starts as null, and confirm that two instances with different arrays still compare equal.